The test suite's names and summaries are tied to an outside numbering of "jobs" and "issues". Every test method carries a prefix such as Job04_ or Job29_, and class summaries say things like "Jobs 4-8, 16, 18 and 29" or "issue 5, item 1". Those numbers mean nothing to someone reading the code or a test report. The tests should be named and described only by the behaviour they check, so the suite reads on its own and does not need to change if that numbering is ever dropped or reshuffled.

Right now the test class in the MainMenu menu file opens with a summary that lists job numbers: "Jobs 4-8, 16, 18 and 29: the MainMenu scene's screens, purchases, arsenal and store." Every [Fact] method starts with a JobNN_ prefix, for example Job04_MenuNavigationJumpsOnceOpensEachScreenGoesBackAndQuits and Job29_StoreStartsTheOfferShortOfGoldThenBuys.... The rest of each name is already a full sentence about the behaviour being checked. The prefix adds no information a reader can use. It only points to a list that lives outside the code.

The cause is simple. The tests were labelled by the work item that introduced them, not by what they verify. Once those items stop being the reference point, the numbers turn into noise. They also cause trouble of their own. A reader might think the order matters, and a renumbering would push edits into test names that have nothing to do with any behaviour. I'll drop the prefix and keep the descriptive part unchanged. The descriptive part is already unique within each class, so removing the prefix can't make two names collide. Grouping the tests by nested classes or by xUnit traits was another option. That would restructure the suite for no gain, and the class split by scene and area (MenuTests, StartTests, WorkshopTests, GameplayTests, IntroTests) already does the grouping.

The same cleanup has to cover every test file, not just the menu one, or the suite ends up half converted. StartTests, WorkshopTests, GameplayTests and IntroTests get the same prefix removal and summary trim. The rule classes need more care. UIManagerRuleTests mentions "issue 5, item 1", which can simply be cut, since the rest of that summary already describes the rules. WorkshopRuleTests is different: its summary is mostly issue references, including "item 5's FIRST_UPGRADE is in Job06". That pointer would point at nothing once Job06 is renamed, so I'll rewrite the summary to name what the class actually covers: the limits per helicopter, the upgrade caps, the set achievement and the weapon preview.

Edge cases are few. Nothing inside a test body changes. That includes the preference setup, the Scenes.Start calls and the Do scripts, so behaviour stays exactly the same. The one risk is something outside the test files that refers to tests by their full names, such as a CI filter or a run script. That still needs a look. Test names in xUnit are discovered by reflection, so nothing in the test code depends on the old names.

For verification, the suite should discover the same number of tests as before, each under its new name, and all of them should pass unchanged. A quick search for "Job" and "issue 5" across the test sources should come back empty, which shows that no stale reference remains in a name or a summary.